The MurmurHash3 32-bit hash in the Ixvirex namespace gives wrong results for any input whose length is a multiple of 4, including empty input. The length mix and final avalanche step are skipped for those lengths. This makes the output differ from reference MurmurHash3 and weakens its distribution. Every input length should be finalized.

Right now the length xor and the `fmix32` call sit inside the last case of the `switch (len & 3)` tail block, just before its `break`. That means they run only when 1 to 3 trailing bytes exist. For a length of 0, 4, 8 and so on, `h1` is returned straight after the body loop, with neither the length folded in nor the avalanche applied. An existing comment even states this as intended. Reference MurmurHash3 finalizes unconditionally, so these hashes disagree with any other implementation and are poorly mixed. I considered adding a `case 0` that repeats the finalization, but that duplicates code. Moving the two statements after the switch is simpler and matches the reference structure. I also rewrite the comment so it says the finalization runs for every length.

Probably any stored hashes or expected values that depend on the old behavior for aligned lengths need a look. A test should pin known MurmurHash3 x86_32 vectors for lengths 0, 4 and 8, alongside the unaligned ones. With seed 0 the empty input should give 0, and with a nonzero seed the empty input should give a mixed value, not the raw seed.